When the Facebook player data comes back without a friends list, the login/fetch is reported as a failure even though the player and the other lists were already filled in. It should instead succeed, with the player list holding just the player, so users without visible friends can still proceed.

Right now, after FacebookSocialService.Instance.player is set, I build the players list by adding player.friends.data and then the player itself, so the player always ends up last. If the response has no friends field, player.friends is null, the AddRange throws, and the surrounding catch reports failure. By then several values have already been assigned, so the service is left half-populated while the caller is told the call failed. The existing comment even admits this.

I want the null case to be a normal outcome. Guarding the AddRange on player.friends != null keeps the ordering rule and leaves players with just the player, and then RaiseSuccessCallback runs. I'd rather not treat a missing friends list as an error, because having no friends visible is a legitimate state. I'm not guarding friends.data separately; that probably needs a look. A test should cover a player with null friends and check for a single-entry players list with success raised. A second test should check that, with friends present, they come first and the player is last.